In the curve-configuration completion logic, the trailing filler segment that runs from the last real segment's stop time on to midnight is held in a local variable named `item2`. The name says nothing about what the variable holds. Readers have to work out from `listToComplete.Last()` that it is the final item and the midnight adjustment. Please give it a name that states its role, so the code reads clearly. Behaviour must stay exactly the same.

Right now the branch first fills in a leading `item` and then takes `listToComplete.Last()` into a variable called `item2`. It copies the second-to-last segment's values into it: StopTime becomes its StartTime, StopKelvin becomes both its StartKelvin and its StopKelvin, and the min/max coupling flags are copied across as well. The result is a flat filler that runs on to midnight. The code is correct. The only trouble is the name `item2`. It suggests a second element, or a sibling of `item`, when it is really the last element of the list.

I'll rename it to `lastItem`. The name matches the `Last()` call that fills it and sits well next to the existing "Set midnight adjustment" comment. I considered something like `midnightItem`, but `lastItem` tells the reader where the object comes from, and that is the part that is hard to see. The comment already explains the purpose. The variable is local to this branch, so nothing outside it needs to change. I'll update every use inside the block: the StartTime, StartKelvin and StopKelvin assignments and all four coupling-flag assignments.

There is no new edge case, because every assignment stays the same, including the odd `Minium` spelling in the property names. I leave those alone because they are probably used elsewhere. Any existing test that checks the trailing segment should still pass unchanged. It is worth confirming that such a test asserts the last item's StartTime equals the previous segment's StopTime and that its start and stop Kelvin both equal the previous StopKelvin, since that pins down the behaviour this rename must not disturb.